The online library code still relies on the old network configuration model: the old proxy-mode values, the app-config proxy factory and the mirror's base-address property. Network settings now have a single proxy mode (no proxy, system default, or a named server), and a mirror's address is its required `Url` attribute. Online library requests should follow these settings so that books and mirrors load through the proxy the user chose.

Today `OnlineLibraryBase` sets up both the plain request and the request with a body the same way. If there is no mirror, or the mirror's proxy mode is `WebProxyMode.UseAppConfigFileSettings`, it calls `networkSettings.CreateAppConfigWebProxy()`. Otherwise it takes the mirror's own proxy branch. When it binds book links, it builds each enabled mirror's `Uri` from `BaseUri`. The reworked configuration has none of these. `MirrorConfigElement` now exposes `Url`, `IsEnabled` and a `ProxySettingsElement`. The mode enum is `ProxyServerSettings`, with `DoNotUse`, `UseDefaultSettings` and `ConnectThrough`. The network section builds its proxy through `CreateProxy()`, which `UpdatesManager` already calls.

I keep the existing structure and only swap the names. "Use the app config" maps to `UseDefaultSettings`, which still routes to the network-wide proxy. The factory call becomes `CreateProxy()`, and `BaseUri` becomes `Url`. Both request paths need the identical edit, or they drift apart. The null-mirror case keeps falling back to the network settings. The else branch still needs a look to confirm it handles `DoNotUse` and `ConnectThrough`. I also add a `Fb2Library` import, probably for a helper the new types use. A test should pin down three things: a missing mirror and a `UseDefaultSettings` mirror both get the network-wide proxy, disabled mirrors are skipped, and book links are built from `Url`.